Decryption sometimes returns truncated or corrupted plaintext. The decrypt routine assumes that one read from the crypto stream returns all the data, but a stream may return fewer bytes. Decryption should always yield the full plaintext, both for plain UTF-8 output and for compressed payloads.

Right now the decrypt path calls `cryptoStream.Read` once into `plain_text` and treats the returned count as the whole decrypted length. `Stream.Read` only guarantees that it returns at least one byte until the end of the stream, not that it fills the buffer. A `CryptoStream` can stop at block or buffering boundaries, so `decr_len` can come up short. The UTF-8 branch then decodes only part of the text. The `expandAfter` branch is worse, because it hands the entire `plain_text` buffer, including trailing zero bytes and any unread tail, to `StringCompressor.Decompress`, which probably fails or produces garbage.

I'll loop on `Read` and advance the offset until it returns 0, then resize `plain_text` to `decr_len`. That way the decompressor gets exactly the decrypted bytes and not the padded-size buffer. This reuses the existing preallocated buffer instead of copying through a `MemoryStream`, which keeps the change small. The buffer is presumably sized from the ciphertext length, so plaintext after padding removal should fit. It is worth checking how it is allocated. A test should round-trip payloads whose lengths fall on and off block boundaries, with `expandAfter` both true and false, and assert the output is identical.